A hero's intellect has no effect on how they throw today. Every launch stat is driven by strength alone, including the parabolic lob's speed and damage and the closed-effect throw's speed. Intellect is meant to be the attribute behind the "clever" throws, so a high-intellect, low-strength hero should get a noticeably better lob and closed-effect shot than strength alone would give. The normal throw, the open-effect speed and the effect damage should keep following strength. Without this, intellect does nothing on the ball, and builds around it make no sense.

Where the hero's derived stats are computed, every throw value follows one pattern: a base from HeroSettings (often picked by GameNetworkSettings.singleMode) plus the attribute divided by 100 times a coefficient. Right now that attribute is strength for all of them: finalBallSpeed, normalLaunchDamage, openEffectSpeed, closedEffectSpeed, effectLaunchDamage, finalParabolicSpeed and parabolicLaunchDamage. That is the cause. The intellect value is available on the hero, but none of these throw lines read it.

The smallest change that matches the design is to keep each formula as it is and swap strength for intellect in closedEffectSpeed, finalParabolicSpeed and parabolicLaunchDamage. The bases and coefficients stay the same, so the existing ParabolicSpeedCoef, ParabolicDamageCoef and EffectClosedSpeedCoef tuning still applies, now scaled by a different stat. I could have added a blended term or new per-attribute coefficients, but that would need new settings and retuning for no clear gain. The other lines, openEffectSpeed and effectLaunchDamage included, stay on strength on purpose. The endurance-based recoil line below is left alone. Because intellect is only multiplied here, never divided by, an intellect of 0 just gives the base value with no division hazard. The data for existing heroes probably needs a look, since lob and closed-effect numbers will change for anyone whose intellect differs from their strength.

The test should separate the two attributes so a mix-up shows. It sets parabolicSpeedBase1vs1 to 10, parabolicSpeedCoef1vs1 to 5, parabolicDamageBase to 2 and ParabolicDamageCoef to 3. ChangeAttributes(-50, 0, 100, 0) gives strength 50 and intellect 200. After a ParabolicLaunch, the ball should move at 20 and carry damageBase 8. Using strength would give 12.5 and 3.5. The test should also check that no exception shows up in the log. closedEffectSpeed is not covered by it, so a similar check for the closed-effect throw would be worth adding.